The AllTransactions page has two problems. First, when the wallet's data has not loaded yet, or the server cannot be reached, the page fails instead of showing anything. It should show 0 BTC for both total received and total sent. Second, after the user navigates away, the page keeps reacting to the wallet data provider's refreshes, for example by re-initialising its charts. A page that has been left should stop responding to those refreshes.

Today SetAllData reads _walletDataProvider.XpubDetails.TotalReceived and TotalSent and passes them to Money.Satoshis. Before the provider has loaded the wallet, or while the server is unreachable, XpubDetails is probably null. In that case SetAllData throws a null reference and the totals never render. I will use null-conditional access with a fallback of 0, so both totals come out as 0 BTC and _sum stays consistent. I will update the satoshi comment to say the values are 0 until data arrives. This fixes it where the value is used, rather than guarding the whole method. That keeps the price and the other values being set as before.

The second problem comes from OnInitializedAsync, which subscribes WalletDataProviderOnRefreshDataEventHandler to the provider's RefreshDataEventHandler. Nothing ever unsubscribes. The provider is probably longer-lived than the page, so it keeps calling back into a component that has been left. I will make the class implement IDisposable, and add a Dispose method that removes that same handler. Blazor calls Dispose when the component is torn down. I need to check that the namespace for IDisposable is already imported.

The test should render the page and then dispose the components. It should count the initAllTransactionCharts interop invocations, trigger the provider's UpdateAll, and assert the count does not change. It should then set the provider's XpubDetails to null, render the page again, and wait until two spans read "0 BTC". Afterwards it should restore the provider's data in a finally block so other tests are not affected.